If I pick a digital user mode and then go back to an analogue mode such as AM before the next full status arrives, the main stream does not come back. Separately, one mode name does not convert back to its mode. Both should work, and the tests should cover them so the regressions stay fixed.

The AM, WFM and other analogue handlers record `lastRxMode` when they change mode. The DIGI1/2/3 handlers only set `labelMode.Text` and record nothing. So after a quick digital-then-AM round trip, the AM handler probably still sees the old analogue `lastRxMode` and does not restart the main stream. I'll have each digital handler set `lastRxMode = RXMode.RAW` and `lastRxDigiMode` to its button text, the same way the other handlers record their mode. I won't wait for the status poll to catch up.

Several handlers also keep running after `rollbackRxMode()` and overwrite the label and recorded mode. Each needs a `return` there. In the `rollingBack` branch, only the button becoming checked should clear the flag. The antenna handlers get the same treatment.

`rxModeFromString` compares against "NWM", so "NFM" never maps. The mode-switch test should click `radioButtonModeDigi`/`radioButtonModeDIGI2` and then `radioButtonModeStd`/`radioButtonAM`, and check that the main `streamURL` is playing. A second test should round-trip every `RXMode` name through `rxModeFromString`. Whether the tests can reach that method still needs a look.